The shared table helpers (getDtb, Insert, Update, Delete) build each statement by pasting values straight into the SQL text, and every page has to escape its own strings before it puts them in a WHERE clause. That is easy to forget. A user name or coupon code with an apostrophe can break a query, and dates and numbers depend on how they are formatted as text. I want callers to pass values separately and refer to them in their WHERE text as @p0, @p1 and so on, with the helpers sending inserted and updated field values the same way.

Right now getDtb concatenates strField, the table name, strWhere and an optional LIMIT taken from a leading "top N". Delete concatenates strWhere. Insert and Update turn every field value into a SQL literal through clsSqlConn.SqlValue. Callers such as the login page, the mail activation page and the shopping cart either wrap user input with SqlValue or SqlText, or put quotes around it by hand. So turning values into text is spread across the helper and every caller. That is the root of the fragility: one missed escape, or one culture-dependent date or number, produces a wrong statement.

The connection layer is getting an optional params object[] on GetDataTable, ExecuteSql, ExecuteInsert and ExecuteSqlTran. It binds them as @p0, @p1… in order. I'll mirror that here. getDtb, Update and Delete each gain a trailing params object[] values, so existing calls that pass no values still compile and behave as before, and the LIMIT handling in getDtb is untouched. For Insert, I stop emitting literals and emit @p0…@pN, one per entry in md.Fields. Then I pass md.Values both to ExecuteInsert and to ExecuteSql in the non-blSql path. That relies on md.Values listing the values in the same order that md.Fields lists its keys, so that needs a look at Md. Once SqlValue is gone from the connection layer, nothing here should still refer to it.

Update is the tricky one. The caller's WHERE already uses @p0 onward for its own values. So I seed the parameter list with those values and number each SET placeholder from the current list length, appending the field value as I go. That puts the WHERE values first and the SET values after them, with no collisions. The other obvious option, numbering SET first and making callers start their WHERE at a later index, would force every caller to know how many fields were set. I'll rename the local list to sets so it doesn't clash with the new values parameter, which C# would reject as a duplicate name in the same scope.

Edge cases: a null field value used to become the literal NULL. Now it goes through AddWithValue, and I should confirm the connector treats a null the same way. ExecuteSqlTran binds the same values to every statement in its list. That is fine for the single-statement path here, but worth remembering. An Update with no fields set still produces "SET " with nothing after it, as it does today. The LIKE search in the cart now puts the "%" into the value itself instead of the SQL text.

Other code has to move along with this: the callers that used SqlValue, SqlText or hand-quoted strings switch to @p placeholders plus arguments, and the cart's local SqlText wrapper goes away. Tests should cover a getDtb lookup whose value contains an apostrophe, a "top N" query combined with parameters, an Update whose WHERE has its own parameters (checking that the right row and columns change), an Insert that returns the new id with correctly typed dates and booleans, and a Delete with two WHERE parameters.